In the code that records which announcements are already stored in the XML file, the flag set when an existing entry with a matching Id is found is called "announcementIsNew". It actually means the opposite: the announcement is already known. This makes the branch that appends a new Announcement element look inverted and confuses anyone reading it. The flag should be renamed so it says what it means, with no change in behaviour.

In both places where the XML file at filepath already exists, the code loads the document and walks every Announcement node under RootNode/Announcements. It compares each child's parsed InnerText to announcement.Id and sets a boolean to true on a match, then breaks. Only when that boolean is still false does it create a new Announcement element and append it to announcementsNode. The logic is correct, but the flag is named announcementIsNew, so "if (!announcementIsNew)" reads as "skip new announcements" when it really means "add this one because it isn't recorded yet." I'm renaming it to announcementIsKnown in both copies. I'm not flipping its meaning to match the old name, because that would mean inverting the initial value, the assignment and the test. That edit would be easy to get half wrong, and a plain rename can't change behaviour.

The same block appears twice, so both copies need the same rename or readers will be misled by the mismatch. This is a local variable, so nothing outside these methods refers to it. A test should confirm the behaviour stays the same: an Id already in the file adds no duplicate node, and an unseen Id appends exactly one new Announcement.